When the program exits through File > Exit while the developer-mode local log watcher window is open, that window is not reliably closed along with the main window. Exiting should tear down every open window, and the log watcher should close with the program.

The exit test already checks that clicking menuFileExit disposes the main window and closes the active COM port. It says nothing about auxiliary windows. The log watcher opened from menuHelpWatchLocalLog is probably a separate form that nothing owns or closes on shutdown, so it can outlive MainWindow. A related risk sits in a panel's Dispose: it never unsubscribes from Globals.Joysticks.PropertyChanged, so the global can keep a disposed panel alive and keep firing into it. I'll add the missing `-=` there next to the font disposal.

Rather than guessing at the fix from the test alone, I'll extend the exit test. It sets Globals.InDeveloperMode so the menu item is available, opens the watcher, and finds it through Application.OpenForms["LogWatcher"]. After exit it asserts the port is closed, then waits up to 10 for watcher.IsDisposed. The shutdown path itself still needs a look so that it closes open forms such as this one. Otherwise the new wait will fail.